The shipwright hammer crafting test only asks `HaveRequirements` whether the bench piece could be built. That doesn't prove the player can actually place it. The test should confirm placement fails below the required profession level and succeeds at it. It should also confirm all the crafting materials, including the fine wood given, are used up.

Right now the test gives the player FineWood, sets the profession to 24, crafts, and asserts `HaveRequirements(..., CanBuild)` is false. At 25 it crafts again and asserts it is true. That check is indirect. If a profession gate sits elsewhere in the placement path, the test would miss it. I'd rather call `m_p.PlacePiece` with the bench piece at a fixed position, `new Vector3(450f, 0f, 0f)` with `Quaternion.identity`, and assert it returns null at level 24. At level 25 it should return a real piece.

The successful placement leaves a bench in the scene, so I destroy `placed.gameObject` right after, so it won't leak into other tests. If placement wrongly returned null there, dereferencing it would throw, and that still fails the test. The final inventory check currently sums only wood and bronze. Since the test hands out FineWood, I add `$item_finewood` to the sum, so leftover fine wood fails the check. The hammer count assertion stays at exactly one.